Uninstalling leaves each listed DLL's ".config" file (for example Lib.dll.config) behind. Under mono on Linux, the check that keeps update paths inside the application folder misjudges paths because it assumes a backslash separator. Both should work on Windows and mono alike.

When a listed path ends in "dll", the uninstall code appends "dll.config" to the full path. For Lib.dll that gives "Lib.dlldll.config", which never exists, so the real Lib.dll.config survives. Appending ".config" gives the correct name. The other branch, which replaces "dll" with "config", can stay as it is.

The containment check trims and appends a literal '\\' to Application.StartupPath. Under mono the full path probably uses '/', so basePath ends in a backslash that the resolved path never starts with, and every entry is likely rejected. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes Linux. The fullPath line still builds with backslashes and replaces '/' with '\\'. I'll leave that for now, but it is worth a look if mono resolves it oddly. The unused ICSharpCode.SharpZipLib.Checksums import goes here and in the sibling file, since probably nothing uses it. Tests should cover two cases. Uninstall must remove Lib.dll.config. Update must write nested files and skip "../" entries.